Two members in the front end have unreadable rune-like names. One is the attribute type's "conditional symbols" string. The other is the method definition's "compiler-synthesized" flag. Code that reads or sets them is hard to follow. They should have descriptive names so the intent is clear wherever they are used.

The attribute handling reads attributeType.ጄ, splits it on '|', and checks whether any of the symbols is defined, but only when the value is non-empty and attribute.Session is a Session. So ጄ holds the conditional symbols, and I am naming it ConditionalSymbols. The other member, ᛒ, is set to true only on methods the compiler makes itself. Here that is the private constructor of <PrivateImplementationDetails>. Elsewhere it covers the iterator closure members get_Current, get_CurrentGeneric, Reset and GetEnumerator, plus the copied original methods and closure constructors. IsSynthetic fits that.

This is a rename only. Every assignment and read keeps the same value and the same place, so behaviour should not change. Other members such as ᛖ are copied next to ᛒ. I am leaving ᛖ as it is, because its meaning is less clear. The declarations and every other use across the project still need checking. A build plus the existing tests should be enough to confirm that nothing still refers to the old names.